The database controllers open SQLite commands and data readers for their queries and never release them. Handles pile up while the app runs and can keep the database file locked. Each query should release its command and reader once it finishes, including when it returns early.

Right now the Nuclide controller's GetAll and Get each build a SQLiteCommand and call ExecuteReader, and neither object is ever disposed. Get returns straight from inside the if (reader.Read()) branch, so even a manual Close call added later would be easy to skip on that path. The open reader keeps a statement alive on the shared Connection until the garbage collector gets to it. That is the likely cause of lingering locks and leaked handles.

I'll use C# 8 using declarations on both the command and the reader. They dispose at the end of the method scope, including on the early return and on exceptions, and they avoid the extra nesting a using block would add. The reader is declared after the command, so it is disposed first. The same pattern goes into the sibling controllers for FirstSet, User, Device, Source and Val.

A test should run many GetAll and Get calls back to back and then check that a write on the same connection still succeeds.